The two deck-rigging helpers in the blackjack engine, preventSplit and preventInsurance, are hard to read and review. Their locals are named value, text, text2, text3 and text4, so it takes careful tracing to see which card is being checked, which is the replacement, and how the deck is put back together. I'd like these methods to read clearly, with names that say what each value is. The methods must behave exactly as they do now, including the resulting deck and its length, since other game logic depends on them.

Both methods take a snapshot of this.deck, look at one or two single-character card codes, and if a condition holds, search positions 20 through 23 for a substitute card and write a rebuilt 52-character deck back into this.deck. In preventSplit the condition is that CardName of the first two cards matches. In preventInsurance it is that the card at index 3 is named "Ace". The logic is short, but the generic names hide it: text2 and text4 are card names, text and text3 are raw card codes, and value is the deck before any change. A reader has to track each one to see that text3 is what replaces the card at position 1 or 3.

This is purely a naming problem, so I am only renaming locals. In preventSplit, value becomes oldDeck, text becomes firstCard, text2 firstName, text3 secondCard and text4 secondName. In preventInsurance, value becomes oldDeck, text upCard, text2 upCardName, text3 replacement and text4 replacementName. Each name describes what the value is when it is used in the rebuild. For preventInsurance I chose "replacement" over something like "secondCard" because that variable starts empty and only ever holds the card that goes into index 3.

I considered folding the four repeated if-blocks into a loop over indices 20 to 23, since the code clearly suggests it. I am not doing that here. A loop would have to match the current behaviour exactly: each check looks at whatever the previous step left behind, and the last probe is assigned even if it still matches. That is simple to get slightly wrong, and it would turn a rename into a change in behaviour. Keeping the structure as it is means every statement maps one-to-one onto the old one, which keeps the review easy.

One detail to watch: in preventSplit, secondCard is initialised from oldDeck.Substring(0, 1), the same expression as firstCard. The name suggests the second card, but inside the if-block it is always reassigned from index 20 before it is used. I am keeping the initialiser as it is so nothing changes. The name fits the variable's role where it matters, in the rebuild. The existing comments about length (1 + 1 + 50 and 3 + 1 + 48, both 52) stay as they are, and both rebuilds still assume the deck is at least 52 characters long for Substring(2, 50) and Substring(4, 48).

No other code should need to change. These are locals, and the public method names and signatures stay the same. Probably nothing outside these methods refers to the old local names, but a quick search for the method names will confirm that callers are not affected.

A test should fix the current output for both methods using specific deck strings: a deck with a matching pair in the first two positions, one where positions 20 to 23 also hold the same name, a deck without a pair (it should be left unchanged), an Ace at index 3 with and without Aces in 20 to 23, and a non-Ace up card. The test should check that this.deck matches the expected string exactly and still has length 52. Run before and after the rename, it should pass both times.